The tier and domain combo box handlers are named ddl_tier_Click and ddl_dom_Click, but they actually run on SelectedIndexChanged. The names mislead anyone reading or changing the forms, and the comments have to keep warning that they are not click handlers. The handler names should match the events they serve, across the affected forms and their designer wiring, with the same behaviour. That includes the grid row-header handler, whose name is unclear.

Today ddl_tier_Click and ddl_dom_Click are subscribed to SelectedIndexChanged in the designer code. Each one reloads only when its box is Focused, so the events raised while a data source is bound get skipped. The constructor therefore loads the first domain list and focus group list itself. The doc comments spend words saying "wired to SelectedIndexChanged, not Click", which is a sign the names are wrong. I'm renaming the handlers to ddl_tier_SelectedIndexChanged and ddl_dom_SelectedIndexChanged. This only touches names, and the bodies and Focused checks stay exactly as they are. The alternative would be moving the logic to a real Click event, but that would change when the lists reload, so I'm not doing that.

The comments that mention the old names have to be updated, including the note that rebinding ddl_dom raises its handler. The designer subscriptions in both forms have to point to the new names, or the build breaks. In the other form, gv_loa_rowheadermous is wired to gv_domain.RowHeaderMouseClick. I'm renaming it to gv_domain_RowHeaderMouseClick to match, keeping its empty body. I should probably search for any other references to the old names. There are no real tests for this. A manual check should confirm three things: choosing a tier reloads the domains and focus groups, choosing a domain reloads its focus groups, and construction still shows the first tier's data.